The shared helper that builds parameterized OleDb commands is defined on the client receipt form (`NewReciept`). The vendor payment, bank deposit and receipt-cancellation screens all call it through that form's class just to run their own queries. Those screens are therefore coupled to an unrelated form, and the receipt form cannot be changed or trimmed without breaking them. I want the helper to live in one common place that every screen, the receipt form included, calls the same way. Each screen's queries, parameters and transaction behaviour should stay exactly as they are.

This vendor payment form runs all of its database work through `NewReciept.CommandWithValues`. That covers loading the vendor's open invoices (status not 2, balance above 0, ordered by `SNo`) and reading `VendorDetails` for the selected vendor code. Inside a transaction it also inserts the per-invoice payment rows, updates `PurchaseInvoiceInfo.Balance`, updates or inserts `VendorPaymentInvoiceDetails`, and inserts the `VendorPaymentsInfo` header. Every call passes the SQL, the connection, a transaction (or null for the reads), then positional values for the `?` placeholders.

The problem is where that helper lives. It is defined on the client receipt form, which calls it unqualified. The deposit form and the receipt-cancellation form reach into `NewReciept` for it just as this form does. A query helper owned by one form is a poor dependency for the others. I also want to remove the copy from the receipt form itself, so every caller has to point somewhere else.

I am settling on `SearchPurchaseInvoice.CommandWithValues` as the single home and repointing every caller to it, the receipt form included. I could have introduced a brand-new utility class or folded the helper into `MyFunctions`. Keeping a static method with the same name and signature means each call site changes only its qualifier. No argument list, SQL string or transaction handling has to be touched, which keeps the risk of a mistyped parameter order close to zero. Before relying on it I still need to check that the method on `SearchPurchaseInvoice` really matches the old one. It must be static and public, accept a null transaction and take a params array of values.

The signature details matter for a few calls here. The `VendorPaymentInvoiceDetails` update and its fallback insert pass a prebuilt `object[] payment` rather than loose values. That only works if the parameter is still a `params object[]`, so the array expands into six placeholders instead of becoming one value. The fallback insert depends on the update's `ExecuteNonQuery` returning 0 when no row matched, and that must hold. The reads pass `null` for the transaction, while the writes must be enlisted in `trans`, or OleDb will refuse them on a connection with a pending transaction. Elsewhere, callers pass `DBNull.Value` for a missing cheque date, so the helper has to hand values through untouched.

Beyond this file, every other reference needs repointing too. That includes the receipt form's own unqualified calls, the deposit form's `BankAccountDetails` read and its `DepositInfo` and `PaymentDetails` writes, and the cancellation form's data-adapter fill and its two updates. Once the helper is gone from the receipt form, any caller I miss will fail to compile. A full build is the quickest way to confirm nothing still refers to `NewReciept.CommandWithValues`, and I should also search for unqualified uses in other classes.

For testing, a successful build is the first gate. Beyond that, a vendor payment against one or more open invoices should write the payment row, the reduced balance and the details row. Paying an invoice already present in `VendorPaymentInvoiceDetails` must take the update path, and a new one must take the insert path. A forced failure mid-loop should roll everything back. Similar smoke checks on a client receipt, a cheque deposit and a receipt cancellation would confirm the shared helper behaves identically for them.